The measure type converter uses terse, abbreviated local names such as v_m and val_m for the Measure it works on. The names say nothing and differ between the two conversion paths. The locals should have one clear, descriptive name, with behaviour left exactly as it is, so the converter is easier to read and maintain alongside its sibling converters.

In ConvertTo, the converter casts the incoming value to a Measure held in v_m. It converts that into the region's unit m and formats it with "0.##" under the invariant culture, then appends the unit text. In ConvertFrom, it parses the rule string into val_m through MeasureConverter.ConvertFromStringToMeasure and returns val_m.ConvertTo(m). The names carry a type-hinting suffix that adds nothing, and the two methods use different spellings for the same idea. I'm renaming both to measure. Each lives in its own method scope, so reusing the name causes no clash. I also checked that m, the target unit, is not shadowed.

This is a rename only. Casts, the format string, the culture and the returned values all stay identical, so no new tests are needed. The existing checks still apply, for example that 1 inch in a metric region gives "2.54" plus the unit text. The sibling thickness/margin converter gets the same treatment, with value_t becoming thickness, so the converters read consistently.